When the same approval form on the shipping-audit page is sent twice, stock is taken again and a later refusal can overwrite an approval that already shipped the goods. The per-line shipping page has the same problem: resubmitting the form, or ticking an already shipped line together with a new one, takes stock for lines that have already gone out. A request's goods should leave stock exactly once, however the forms are replayed or combined. The tests should prove this for approval, refusal and line-by-line shipping.

Today the approval handler sets isgive=1 and the audit3 fields on the request without checking its current state. It then subtracts currentInStore for every purchase_sessiondetails row of that sid, so a second submit takes the stock a second time. The refusal handler also writes isgive=-1 unconditionally, so a replayed refusal can turn a shipped request into a refused one, and it mails the applicant again. The per-line page sets isfh=1 for every id in the list and subtracts the summed numbers for all of them, whether or not they were already shipped. The whole-request shipping path has the same unconditional isgive=1 update.

The fix is to make each state change conditional and to subtract stock only for what actually changed. The request-level updates gain "and isgive=0". Their affected-row count decides whether stock is touched, and for refusal whether mail goes out. Approval should also take stock only for isfh=0 detail rows and then mark that sid's details isfh=1. Otherwise a later per-line ship of the same line would take it again. For the per-line page, a single "where id in (...)" update cannot tell me which ids flipped. So I plan to split the list and update each id with "isfh=0", collecting the ones that changed into a list seeded with 0. The stock sum then uses that list instead of the raw ids. The sid lookup can stay on the full list, since it probably only drives the isgive recomputation.

The tests replay a form by saving s.Html right after the Get and restoring it before the next Submit, so the same state goes back to the server. In the approval test, after the first approval leaves stock at 7 with isgive and audit3status at 1, I resend both the approve and the deny buttons. Then I ship the request's first line through fh2.aspx. Stock must still be 7 and isgive still 1.

In the per-line test, shipping the first line gives 9 with isgive still 0. Replaying that exact form must leave 9. Then ticking the first line together with the second must bring stock to 7, not 6, and set isgive to 1. The existing check that "1;x" gets no ship button stays as it is.